Tests driving the controller window leak into each other. When a test ends, background work started by the window can still be running, and its message boxes can pop up unwatched or land in the next test. Closing the test window should leave nothing running.

Right now Dispose tears down the message-box watcher first. It then closes the Window if it is not already disposed, and pumps messages once with Application.DoEvents. The window's BackgroundWorkers (bwModeSwitch, bwSendSerial, bwDatamodeReader, bwAtModeReader, bwSendAt) can still be busy after Close. Anything they do afterwards, such as showing a message box, happens with no watcher attached. That can probably block or hang, or spill into the next test's UI.

I'll reorder things. Close the window, then use Scratch.WaitFor until every one of those workers reports IsBusy false, then DoEvents, and only then dispose the watcher. The watcher stays alive while the workers drain. I look the workers up by name through Get, the same way other controls are found. The list is hardcoded, so any new worker has to be added to it. A test that drives a send and then disposes should not hang, and should not leave a dialog behind.